ClassBusRoadVehicleManager declares that it implements InterfaceSqlCommonNew(Of ClassBusRoadVehicle), and it already has public methods for reading lists and single rows and for deleting by sn. Some of those methods, though, are not tied to the matching interface members, so code that works through the interface cannot reach them. In VB that also stops the project from building. The same gap exists in the other SQL manager classes. The goal is for this manager to fully satisfy the shared interface while keeping its existing public methods and their behaviour exactly as they are.

Today the class states `Implements InterfaceSqlCommonNew(Of ClassBusRoadVehicle)`. Insert already carries its own Implements clause. GetListFromReader, both GetClassFromReader overloads (the one taking a connection, command text and tag, and the one taking an IDataReader) and DeleteByFlag are plain public functions with no Implements clause. VB does not map interface members by name the way C# does. A method counts as an implementation only when it names the member explicitly. So these members stay unimplemented, and the compiler complains that the class must implement them.

The other managers, such as ClassRoadPointManager, ClassRunningRoadManager and ClassRunningRoadLogManager, have the same problem. I'm giving them the same treatment so the whole set builds together. One pattern the code itself suggests is a private adapter that implements the member and forwards to a public method, like InterfaceSqlCommonNew_GetListByFlag in the log manager. That pattern is only worth it when the signatures differ. Here the existing signatures already line up with the interface, so I'll add the Implements clause directly to the public methods. Callers keep the same names and reach identical code whether they call the class or the interface. The bodies stay untouched, so the SQL and the tags passed to the data-reader helpers do not change.

The two GetClassFromReader overloads map to members with the same name, so the compiler matches them by parameter list. The interface probably declares both overloads, and I'll check that. Parameter names such as sn versus roadSn don't affect the match, but the types do. A test should confirm the project builds. It should also cast a manager to the interface and check that DeleteByFlag and both GetClassFromReader overloads return the same results as calling them directly.